Certificate-store handling in the OPC UA client toolkit swallows failures and misbehaves when the configuration has no rejected-certificate store. Building the secured-application settings assumes a rejected store is always configured. When removing certificates by subject, a failed delete is silently ignored, and the asynchronous delete is not waited on, so callers may see success even though the certificate is still there. Errors should be reported to the caller, and an absent rejected store should be tolerated.

Right now the code that builds the `SecuredApplication` calls `MakeSdkSecurityCertificateIdentifier(securityConfiguration.RejectedCertificateStore!)`. The null-forgiving operator only hides the warning. A configuration without a rejected store is legitimate, so it will probably fail inside that helper. I'll guard the call and pass null for the rejected store identifier when none is configured. I still need to check that whatever consumes `rejectedCertificateStoreIdentifier` accepts null. In the subject-based removal loop, `_performActionFunction("ICertificateStore.Delete", ...)` wraps `sdkCertificateStore.Delete(thumbprint)`. That Delete returns a task that is never awaited, and the exception that `_performActionFunction` returns is discarded.

I'll make the wrapped lambda block with `.Wait()`. That way completion and faults happen inside the action wrapper, which is presumably where it captures exceptions, rather than escaping unobserved. This method already returns an exception value through its other paths, so I'll return the first delete failure immediately rather than moving on to further matches. The caller in the store-identifier path currently ignores `RemoveCertificates`' result. It has to assign it to `exception` and return it when it is non-null, and the `finally` block still runs its cleanup.

Tests should cover three things. A configuration with a null rejected store should produce settings without throwing. A store whose Delete faults should surface a non-null exception from removal. A successful removal should actually delete every matching certificate except the excluded thumbprint.